With two-way traffic, a reused car that is moved to a new spot sometimes faces the wrong way. The facing check for left-lane cars can read the car's old position instead of its new one. Cars placed in left lanes should always face the opposite direction.

When a reserved car is recycled, its transform rotation is reset to identity and its transform position is set to the place returned by FindEmptyPlace. With HasOppositLines set, the code then decides whether to turn the car 180 degrees by checking whether its Rigidbody position x is below zero. The existing comment already warns that the Rigidbody position may still hold the position from before the move. A car that moves across the centre line can therefore get the wrong facing: left-lane cars heading with the flow, or right-lane cars turned around.

The simplest fix is to read x from the transform, which already holds the new place. I prefer that to forcing a physics sync or moving the Rigidbody directly, because nothing else in the flow needs to change. The rotation is still set on the transform after the reset to identity. The comment should say the check reads the transform. A test should move a car from a right-lane spot to a left-lane spot and assert that its rotation ends up at 180 degrees around y.